The screenshot helper in MainWindow is cluttered with state it never uses. The per-run state carries a back-reference to the window that nothing reads. The helpers that only pump the dispatcher or wait still take that state by reference even though they touch none of it. The state variable is named with a single letter. All of this makes the capture code harder to read than it should be. I want it tidied so that only what actually needs the output folder and counter receives them. The saved files, their names and their order, and the timing must stay exactly as they are.

Today SaveShots builds a ShotState holding the window, the output folder and a running counter n, and threads it by ref through Capture, Wait and PumpDispatcher. Only Capture uses anything from it: it combines folder with the counter to make names like 00_Play.png, and it increments n after each file. PumpDispatcher just invokes an empty action at ApplicationIdle priority so pending layout and render work drain first. Wait loops until a deadline, pumping and sleeping 50 ms each turn. Neither of them reads the state. The window field is set to this and never read anywhere in these lines. Every method here is already an instance method on MainWindow, so the back-reference is useless.

The problem is not behaviour, it is noise. A ref parameter suggests the callee may read or mutate the caller's state. When PumpDispatcher and Wait take one, a reader has to check and confirm they don't. The name a says nothing either. I want the signatures to show the real data flow: capture needs the folder and counter, pumping and waiting need nothing.

So I drop the window field, take the parameter off PumpDispatcher, and leave Wait with just its milliseconds. I rename the local and Capture's parameter to shots. Capture keeps taking the struct by ref. That matters because ShotState is a struct: if I passed it by value, the n++ inside Capture would bump a copy, and every file would get index 00 and the files would no longer sort in page order. I could have turned the folder and counter into fields on MainWindow, or made ShotState a class. But fields would leave screenshot-run state lingering on the window after SaveShots returns, and a class changes more than needed. Keeping the struct local to SaveShots and passing it by ref to the one method that mutates it is the smallest honest shape. While here I shorten System.Threading.Thread.Sleep to Thread.Sleep. That probably needs a using for System.Threading at the top of the file, which I still need to check. Otherwise the call won't compile.

The edge cases are the ones already in the code, and they should come through unchanged. The Creations-style pages poll up to 100 times at 100 ms for b.List to get items, then set SelectedIndex to 0. If the list stays empty, that leaves nothing selected. The 3000 ms settle before the capture stays. Capture still pumps, calls UpdateLayout and pumps again before reading ActualWidth and ActualHeight. shots.n is reset to 0 before the page loop, as a.n was. The theme.txt diagnostics text is built from the same expressions, now reading shots.folder.

Nothing outside these methods should need touching. ShotState is private and nested. PumpDispatcher, Capture and Wait are private, so their signature changes can only affect callers inside MainWindow. I should still grep the class for other calls to them that pass the old ref argument. SaveShots keeps its public signature, so whatever invokes it is unaffected.

For verification, a test or manual run of SaveShots into an empty folder should pin the file set exactly. There should be theme.txt plus PNGs with contiguous two-digit prefixes starting at 00, in page order, named after each page's content with the _i suffix for multi-item pages. Distinct counters across all files are the key check, since they prove the ref semantics on the struct survived. Image dimensions should still equal the truncated content size.